The VS waiting-room script still reads the shared settings and clock through their old member names, which are being retired across the project. Until it matches, the room cannot build alongside the other lobby and network scripts. Hosts and joiners should still see the VS map list, have the host's map choice sent to everyone and load the matching scene, have the host announce the four-player setting, redraw the player list on the same clock rhythm, and flag VS mode when everyone enters loading. Only the references need updating. The behaviour should stay the same.

Right now this waiting room fills the level popup from `SET_arg.all_VS_level_name_chinese`. When the host picks an entry, it matches the chosen value against that array to get `start_level` and tells other players the display name. On start it calls `TNManager.LoadLevel` with `SET_arg.all_VS_level_name[start_level]`. The host also sends `net_vip_card` carrying `SET_arg.is_start_4`. `Update` redraws the player list when `Event_clock_with_time.is_24_hour` is set and `minute` is even. The `everyone_enter_loadding` RFC sets `SET_arg.is_linked_to_start`.

The settings and clock classes are moving to new member names, and the hall lobby, the network start service and the boss building are being updated to the same scheme. This script has to follow, or it stops compiling. The mapping follows what the other scripts use. The VS display names become `map_show_vs` and the scene names become `map_vs`. The four-player flag becomes `use_garage_rugged_4_F`, the same field the network service checks before it sets the four- or six-player limit, which depends on the game mode. The loading flag becomes `VS_mode`. On the clock, `_1s_ad` and `i_stamp` replace the tick flag and the counter. I could add properties with the old names that forward to the new ones, but then every field would have two names. I would rather keep one vocabulary across the lobby scripts, even though some of the new names, like `use_garage_rugged_4_F`, are hard to read.

The main risk is the index pairing. `start_level` is found by matching against `map_show_vs` and then used to index `map_vs`. The two arrays must stay parallel and the same length, or the host loads the wrong scene or goes out of range. That needs checking where they are declared. I also want to confirm that `_1s_ad` and `i_stamp` keep the tick-then-parity meaning, so the redraw does not run every frame or stop altogether.

A test should check that the popup lists exactly the `map_show_vs` entries. It should check that choosing each entry loads the scene at the same index in `map_vs`, and that joiners receive the display name. It should check that the RFC leaves `VS_mode` true. Finally, it should check that the value the host sends in `net_vip_card` matches what the network service uses to set the player limit.